The competition tests reach the menu's PK page only inside one test: from the hall they press the back key, confirm the dialog, and wait for the Login scene with the PK panel. New tests for records and replays (J70–J74) also have to drive the menu's recommended records, and they need the same way in, along with the server's standard success-reply prefix. Today that path and that prefix are private to the competition test class. Other test classes should be able to reuse them so the navigation isn't copied.

Right now `MenuCompetitionButtonShowsTheCompetitions` builds its session inline. It calls `EnterHall()`, presses Escape, waits for `/Canvas/ConfirmDlg`, and clicks its `ButtonOK`. Then it waits until the scene is "Login" and the `UpPanel/PK` node exists. The `Ok` prefix used to build server answers is a private const. The new record tests live in a separate class that pulls helpers in through `using static`, so they can't reach either piece.

I'll move the five navigation steps into a static helper, `OpenMenu`, which returns the `Session`. The existing test will take it through `using var session = OpenMenu()`, so disposal stays with the caller. I'll widen `Ok` to internal. I prefer a shared helper here over copying the steps into the record tests. If two tests depended on the same back-key-and-confirm sequence and it drifted in one copy, failures would look like they came from unrelated features. Making these members internal rather than public matches how `HallProfileTests.OpenPersonal` is being opened up for the same record tests. Either way the access stays inside the test assembly.

The helper should keep the asserts inside it. That way a failure to reach the menu shows up at the navigation step and not later as a missing button. The helper doesn't dispose the session. If an assert fails midway, the partly built session isn't disposed, unlike with the inline version. The competition test's own assertions don't change, so its passing confirms the refactor is behaviour-neutral. The record tests will then depend on `OpenMenu` landing on the PK page with the Login scene loaded.